Hive spawning misbehaves in two ways. Spawn entries do not line up with the per-entry data that the rest of the hive reads from the current spawn, so mobs probably come out of step. Also, the speed given to each spawned mob only changes how fast it speeds up, not how fast it moves. Both should follow the configured spawn data.

Today CreateMobProperty stops once instancequeu is empty. Otherwise it dequeues straight into currentspawn and builds the mob from that entry. So currentspawn always describes the mob just made, never the one coming next. If other code reads currentspawn to decide when or how the next creation happens, it is acting on stale data. That still needs a look, but it is the likely reason the hive feels off. I want currentspawn to act as a lookahead. I will take the held entry as a local spawn, then dequeue the following entry into currentspawn, and build the mob from the local. A plain empty-queue check would drop the last held entry, so I use a spawnsEnded flag. It is set on the call that finds the queue empty, still lets that final entry be created, and blocks any later calls. This only works if currentspawn is first filled before the first call, probably in setup, and I need to confirm that. A MobID of 0 still spawns nothing.

Separately, the speed value is being assigned to the NavMeshAgent's acceleration rather than its speed, so configured movement speed never takes effect. I will assign it to speed. A test should check that each queued entry spawns exactly once and in order. It should also check that currentspawn holds the next entry after each call, that nothing spawns once the queue is used up, and that each agent's speed matches the configured value.